Area path coordinates loaded from the CSV come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. The X, Y and Z values in the file use a dot, and they should parse to the same numbers whatever the player's or developer's system culture is.

In CSVAreaPath's line parsing, item.fX, item.fY and item.fZ come from columns 3, 4 and 5 through float.Parse with no format provider. The comment above them says so: they use the current culture's decimal separator. Under a locale like German or French, a value such as "12.5" either throws a FormatException or is read with the dot taken as a group separator, giving a far larger number. The data file is authored one way, so parsing has to be fixed to one convention and not follow the machine.

I'll pass CultureInfo.InvariantCulture to each of the three calls and change the comment to match. I won't set the thread culture globally: that would affect unrelated code, and the fix belongs where the file is read. The column-count checks stay as they are. Other float or int parses elsewhere in this parser probably need the same look. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a line with dotted coordinates, and check that the exact X, Y and Z values come back.